The simulation date table code has redundant parentheses in the `new Size(...)` calls that build the top padding, date and bottom padding cell panels. They add nothing and make the lines noisier to read. The same expressions should read cleanly, with no change in behaviour, to match a broader tidy-up of stray parentheses.

Three loops build the panel cells of the simulation date grid: the `simDateTopPaddingPanel`, `simDatesPanel` and `simDateBottomPaddingPanel` cells. Each sets `pnl.Size` by wrapping `tableCell_size.Width` and `tableCell_size.Height` in their own parentheses. Those parentheses group single member accesses, so they do nothing. They are leftover clutter, not a bug, and they make a reader wonder whether some arithmetic was meant to be there.

I'll drop them in all three places and leave the arguments exactly as they are. The resulting `Size` values stay identical. Border style, margin, back color and naming are untouched. I could take this further and assign `tableCell_size` directly, since it already looks like a size. But I'm not certain of its type from these lines, so I'll keep the explicit `new Size(...)` construction and make the change purely syntactic. The same clean-up applies elsewhere: the exception message that wraps `startDate` in parentheses before `ToShortDateString()` gets the same treatment. No test needs to change. Any existing layout checks should still see the same cell sizes.